In the thumbnail's equip-eligibility check, the local holding the equipment's required rarity is named `rarity2`, which reads like a copy of the player rarity. I want it renamed so the comparison clearly shows player rarity against the equipment's requirement, with behaviour unchanged.

The method reads the equipped player card's rarity from `_equippedUserCardInfo._Card` into `rarity`. It reads the item's required rarity from `_baseInfo._Card` into `rarity2`. It then rounds the player value up to the next multiple of ten with `Mathf.CeilToInt(rarity / 10f) * 10`, and it returns false when `rarity < rarity2`. Nothing in the name `rarity2` says it belongs to the equipment. Next to the comment about a 25 becoming 30, a reader could easily think it is the player value before or after conversion.

I am only renaming the variable to `equipmentRarity` in its declaration and in the comparison. I am not renaming `rarity` or reordering the code, to keep the change small. The operator and the rounding stay exactly as they are. Equal values still pass, and a requirement above the rounded player rarity still fails. Because the variable is local, nothing else needs to change. Existing tests should still pass: an item rarity of 30 against a player rarity of 25 is allowed, and 31 is refused.